The SQL Server JSON builder maps the sqlmi argument wrongly. "ADPASS" selects SQL password logon, the AD-password branch can never run, and there is no way to ask for SQL Server logon. It also uses logon option names the shared SQLMILogonOption enum no longer has. Each accepted keyword should select its own logon mode.

Right now the sqlmi check compares against "ADPASS" twice. The first test maps it to SQLPassword, so the second branch, meant for ADPassword, is dead code. Every other value falls through to None. On top of that, SQLMILogonOption has moved to a single set of members: the sibling initializers now use ADPASS, ADINTEGRATE and SQLSERVER. The old SQLPassword, ADPassword and None references here probably no longer compile.

I'll make the first test match "SQLSERVER" and map it to SQLSERVER. "ADPASS" goes to ADPASS, and anything else falls to ADINTEGRATE. The comparison stays case-insensitive through ToUpper. When sqlmi is null or empty, the field is still left unset. A test should pin down a few things: lower-case and upper-case "sqlserver" and "adpass" each produce the right enum in the serialized JSON, an unknown keyword yields ADINTEGRATE, and an empty sqlmi leaves the field alone. I still need to check whether other callers depend on the old default.